The AMT general info provider registers under the wrong provider type, `AmtInfo`. The provider manager cannot load it under `AmtGeneralInfo`, and callers asking for `AmtGeneralInfo` do not get the AMT support, version, enabled and provisioning data. It should resolve under that type, like the other plug-ins.

Today the `AmtGeneralInfoProvider` constructor passes `ISBNHUProviderType.AmtInfo` to `BaseProvider`. The manager and callers, including the new loading and AMT tests, ask for `ISBNHUProviderType.AmtGeneralInfo` and expect the concrete type `MelsaVex.Provider.ConfigProvider.AmtGeneralInfoProvider`. So the type the provider declares for itself does not match the key it is requested by. Renaming the enum member would probably ripple into other callers. The enum value the rest of the code uses is `AmtGeneralInfo`, so the simplest fix is for the constructor to pass that value. I still need to check that `AmtGeneralInfo` exists in `ISBNHUProviderType` and whether anything else still refers to `AmtInfo`.

While I'm in the file, I'll drop the usings it no longer needs: `PropertyProvider`, `UTProvider`, `UIProvider` and `Helper.Message`. Since the provider is probably built as its own plug-in, this should trim references it does not use. I'll confirm the file still compiles without them.

Tests should pin two things. First, `GetProvider(ISBNHUProviderType.AmtGeneralInfo)` returns this class, loaded from `AmtGeneralInfoProvider.dll`. Second, its configuration and compliance objects reflect the simulated engine, both with AMT present and with AMT absent.